The CdaExaminfoDocvisitCardiologyForm hardcodes a special FetchMode, PrimaryKeyDependent, while other forms hardcode their own different values. Each form ends up loading data its own way. This form should use the default fetch behaviour so that loading is consistent and predictable across all forms.

Today the designer code for CdaExaminfoDocvisitCardiologyForm sets this.FetchMode to PriteTra.UI.FetchMode.PrimaryKeyDependent. Other forms also carry their own one-off values: DeathInfoForm uses StandardFetch, two of the preop epicris forms use SelectLast, CorrSluchForm uses SingleObject, PatientMonitoringProgramForm uses fmAsync, and there are more. There seems to be no shared reason for these differences, and they make fetch behaviour vary from one form to the next. I will set this form to PriteTra.UI.FetchMode.Default, the same value I am using in the other forms, instead of choosing a per-form mode. Dropping the assignment altogether would depend on whatever the base class initialises FetchMode to, and I have not confirmed that. Setting Default explicitly keeps the designer file stable.

The sizes, name and control list stay as they are. One risk is that this form may depend on loading keyed by primary key, for example on the cardiology visit record. So I still need to check whether any code-behind assumes PrimaryKeyDependent. A test should open the form on an existing record and check that the linked library fields load correctly under Default.